The comments in SleepingList point to related code by numbered suffixes such as SleepingList.2, .4 and .5. A reader can't tell which parts those numbers mean. The comments should name the parts they refer to so readers can find the summary template, the day template and InitializeComponent.

Right now the comment above the nested class `sa` says it holds the state of "SleepingList.5". The comment over LoadDetailItemTemplate and LoadSummaryItemTemplate says the hand-written InitializeComponent ("SleepingList.2") loads day rows ("SleepingList.4") and total/average rows ("SleepingList.5"). Those numbers carry no meaning, and they seem to have gone out of step with how the partial class is split now. The other partial pieces are probably being named after their contents (InitializeComponent, DayTemplate, SummaryItemTemplate) in the other files that change, so the references here have to follow.

This is a comment-only change. I'm not renaming `sa` or the Load methods, and I'm not touching what they do. LoadDetailItemTemplate still calls CreateDayTemplate, and LoadSummaryItemTemplate still builds `sa` with Resources and `this`. The new names have to match the real partial files exactly, so I'll check that those files exist. I'll also search for any other leftover numbered references. No test is affected.